The "any device over" flag clears as soon as one input device leaves, even while another device is still over the element. Separately, turning touch scrolling off seems to remove more manipulation handling than touch scrolling itself added. Both should undo only what they own.

In the change callback for the per-device array, I walk old and new and, wherever an entry differs, set AreAnyDeviceOverPropertyKey when the new entry is true and clear it when it is false. So if the mouse leaves while a stylus or touch is still over the element, the flag drops even though the array still holds a true. The fix is to clear only when @new contains no true at all. Setting on any true is already correct. A test should put two devices over, remove one and check the flag stays, then remove the other and check it clears.

When IsEnabledTouchScroll turns off, the code clears PanningModeProperty and calls UnsubscribeManipulationEvents(element). That helper probably detaches more manipulation handlers than this property adds, which could break other behaviour on the element that needs them; I still want to check what it removes. I will detach only UIElement_ManipulationBoundaryFeedback there. A test should check that turning touch scroll off leaves the element's other manipulation handling working.